The in-run powerup code checks the character used on the run against a bare number, 6, to decide whether the super boost is free. The same kind of magic number appears elsewhere for other characters and bikes, which makes the code hard to read. It is easy to point at the wrong character, and any renumbering would break it without warning. I want these checks to name the character they mean, the cheetah, in the same way as the other menus. The behaviour must not change: the cheetah still gets free, unlimited super boosts and shows "FREE".

Today `SuperBoostButtonOnClick` and the powerup button setup compare `GameData.CharacterUsedOnRun` to the literal 6. The same test happens in six places. The click handler checks that a boost is available and then decides whether to decrement `SuperBoostQuantity`. The setup method uses it to choose the "both powerups" branch and the "just super boost" branch. Both branches then use it again to put "FREE" in `Powerup1.PowerupAmount`. Even the comment says "character 6", so a reader has to know from somewhere else that 6 is the cheetah.

The need is readability and robustness, not a behaviour bug. Other menus are moving to named ids from `BMXCharacterBikeIds`. The high score menu uses `SKELETON` and `SKELETON_MENU`, and the card unlock menu uses `ERICA`, `MONKEY`, `COREY` and others. This file should use the same source, `BMXCharacterBikeIds.CHEETAH`. That constant has to hold the value 6, or nothing changes in the game, and I still need to check that before relying on it. I could add a local const or a helper such as "has free super boost" in this class. But the project is gathering the ids in one shared place, and a local copy would drift from it. A helper would also hide the `FreeSuperBoosts` part of the test, and I want the scope small. So I replace each literal in place and update the comment to say "the cheetah".

The edge cases are in the conditions, which must stay the same. The decrement must still run only when the character is not the cheetah and `FreeSuperBoosts` is false. That means `!=` and `== false` stay as they are, and only the literal is swapped. The `!GameData.IsSuperBoosting` guard and the `AddProgressToMissions` call stay untouched. I need to swap all six occurrences, including the nested "FREE" checks in both branches. If I miss one, the label could show a count while the boost is still free, or the other way round.

Beyond this file, other places probably compare against raw character numbers too, such as gameplay code that grants the cheetah's boost. Those deserve a later look, but I won't touch them here. `CharacterUsedOnRun` must have a type the constant can be compared with. If the constants are ints, this works directly.

A test should check that a cheetah run with zero stock shows the super boost button with "FREE". Pressing it must not decrement `SuperBoostQuantity`. It should also check that a non-cheetah run with stock still spends one unit and shows the count. Finally, it should confirm that `BMXCharacterBikeIds.CHEETAH` equals 6.